Translated text containing an apostrophe, backslash or line break breaks the generated client-side `Text(...)` call on the accordion and other nav widgets. Also, when the site runs at the server root, `~/` image and link URLs render with a doubled leading slash. Both should produce correct output.

`JavaScript_setText` takes the result of `TranslateText.getTranslation` and puts it straight between single quotes in `AccordionNav.Text('id','...')`. Any apostrophe in a translation ends the literal early, and the script fails. The same pattern exists in the LeftNavPanel and ServerTabs setters, so I'll fix all of them together. `GlobalUtilities.EscapeSingleQuotes` is already used for URLs, but quotes are not the only problem here: backslashes and newlines also break a JS literal. `HttpUtility.JavaScriptStringEncode` covers the whole case. A test should check that text with `'`, `\` and a newline round-trips into a valid call.

For `~/` paths, the code writes `Request.ApplicationPath` and then `Image.Substring(1)`. That works for `/app`, but the root path is `/`, which gives `//img/a.gif`, and browsers read that as a protocol-relative URL. Trimming the trailing slash from `ApplicationPath` fixes root and leaves `/app` unchanged. It is a smaller change than switching to `ResolveUrl`. The same write appears for the `TabNav` and `TabSetOnClient` mark images, the tab images and the `NavigateUrl` writes, so those change too. Tests should pin down that root gives `/img/a.gif` and `/app` gives `/app/img/a.gif`.